The import check that validates logging setting data (the part that builds location text for FTP-destination-not-found and mail-destination errors) does not build cleanly alongside the related import and form code being fixed now. It imports namespaces it does not appear to use. It also calls the quote and location text helpers through `this.`, which is inconsistent with its own unqualified calls, and probably a compile error if those helpers are static. I want the file to compile warning-free and read consistently, while every error message and location string it produces stays exactly as it is today.

The file walks each logging setting's device data and destination settings. When a destination cannot be resolved it builds a location path and reports a `CtrlError`. For the FTP cases it fills a `List<string>` buffer with quoted section names: the logging setting, the access CPU location, save data, file change setting, transfer data, FTP transfer, the FTP enable flag and the specific `CompareText_IFtpDataIndex1/2/3` entry. It then joins them through `GetSettingLocationText`. The mail cases do the same with the mail send entries and `CompareText_IMailDetailDataIndex1/2/3`. The device data branch builds `destinationSettingName` by concatenating quoted names with `Resources.ImportText_Loc_Part_Text` separators around `locationInfo.StrLocation`.

The calls are qualified inconsistently. `GetAddQuoteStringOfSetting`, `GetAccessCpuLocText`, and in the mail branches `GetSettingLocationText`, are reached through `this.`. Yet `GetSettingLocationText` in the FTP branches and `GetUseLocationOfDeviceData` are already called bare. In C#, reaching a static member through an instance reference is an error. If any of these helpers are static on the base checker, probably the case for the quoting helper at least, the `this.` form will not compile. I still need to confirm their declarations. The sibling report checker needs the same fix on `GetAddQuoteStringOfSetting`, while its `this.GetUseLocationOfDeviceData` and `this.IsUseDeviceDataExceptPresentData` calls stay as they are. That suggests the fix should be to qualification only, not a change to the helpers themselves. Dropping `this.` works whether the helpers are static or instance: simple-name lookup inside an instance method resolves to the same member either way. Making them instance methods instead would ripple through every caller in the import code for no benefit.

The `using` directives for `GalleRex.QD81DL96.HSDLUtil.Util` and `GalleRex.QD81DL96.HSDLUtil.Data.Options` look unused here. Before removing them I have to check that no type in the file, such as `UseLocationDeviceDataInformation`, `CtrlError` or `GuiIconIdType`, resolves only through one of them. Those appear to come from `Data.Detail` and `Ctrl.Common`, which stay. If the build fails after removal, the directive goes back rather than guessing a replacement.

The main risk is name resolution. An unqualified call could bind to a different member if a local variable, a parameter or another in-scope method with a compatible signature shared the name. I should scan the method bodies for anything called `GetAddQuoteStringOfSetting`, `GetAccessCpuLocText` or `GetSettingLocationText` that is not the base helper. I expect none. Overload resolution is otherwise unchanged, because the arguments stay the same resource strings, `indexOfDestination` and `loggingSettingData.StrLoggingName`.

Nothing about behaviour should move. The buffer entries keep the same order and content, the concatenation keeps its separators, and the `string.Format("{0:d2}:{1}", ...)` message assembly and `ImportText_ImportFailed_FtpDestNotFoundMessage` formatting are untouched. The companion changes elsewhere, the enum member spelling in the report checker and positional `CtrlError` arguments, belong to the same effort to get the import and form code building. This file only needs its own calls and directives tidied.

A test should pin down the produced text. For a logging setting whose FTP destination index 1, 2 or 3 cannot be found, the error text should carry the same location path, in the same order, as before. The same holds for each mail detail index and for the device data access CPU location string. Comparing the full message strings against the current output catches any accidental rebinding. Success beyond that is simply a clean compile with no unused-directive warnings in this file.